The reporting code for credit notes, debit notes, invoices, quotations and cancelled sales orders uses different names for the same three "cancelled document" choices. Examples are ShowCancelledOnly versus ShowCancelled, and ShowUnCancelledOnly versus ShowUncancelled. This makes the option awkward to use and easy to get wrong. I want one consistent naming across every report, with the same filtering and the same labels as today.

In this credit note report, the options row sets CancelledStatus by comparing criteria.IsPrintCancelled to ShowAll ("Show All") and then to ShowCancelledOnly ("Show Cancelled"). Any other value falls through to "Show Uncancelled". The where-clause builder adds " CN.Cancelled = 'F' " for ShowUnCancelledOnly and " CN.Cancelled = 'T' " for ShowCancelledOnly, joined with " And " when a filter already exists, and adds nothing for ShowAll. Other modules spell the same choices differently: ShowUncancelledOnly, ShowCancelled, ShowUncancelled, and SearchFilter.CancelledDocumentOption in quotations. The invoice module reads the option through a CancelledDocumentOption property rather than IsPrintCancelled. I want a single set of names (All, Cancelled, UnCancelled) and every comparison site updated to use it.

I could add alias members to the enum instead of renaming. That would keep the confusion, because several names would still mean one thing. The behaviour must not move. The labels, the fallback to "Show Uncancelled", and the 'T'/'F' conditions all stay as they are, and only the member names change. The enum definitions themselves still need updating, along with any UI that lists the options. If a saved setting stores these values by name, renaming will break loading it, so that needs a look. The underlying numeric values should stay the same. A test should check, for each option, both the CancelledStatus label and the resulting where fragment, with and without a preceding filter.